Editing the user configuration grid has several problems. Cell validation always ends up accepting the value, so bad input never shows an error. Entering text when the data table has more columns than the focused grid view can go past the view's columns. An exception in the later grid-processing block escapes and takes the control down. I want invalid cells rejected and these paths to fail gracefully.

In ValidatingEditor I clear the focused column's error and then run the field-specific checks, but the method sets e.Valid = true unconditionally just before returning. Whatever the branches decide, probably including setting e.Valid to false along with a column error, gets overwritten. The fix is to make true the default at the top and drop the trailing assignment, so a branch that marks the value invalid keeps that result. Reordering is simpler than tracking a separate flag. A test should check that a value failing a check leaves e.Valid false and the column error set, and that a value passing it stays valid.

In the text-entry loop, ctr is bounded by localDataTable.Length, which comes from CurrentDataTable.Columns.Count. The body probably also indexes the focused ColumnView's Columns, and that collection can be shorter, for example with hidden or unbound fields. I'll add a second bound on the view's column count. The existing check against textEntryCols.Length stays. Separately, the try/finally around the later block has no catch. I'll add one that writes the message to the console so the finally cleanup still runs and the control survives. This hides real failures, so that block still needs a proper look.